Clean up redundant local variables in the service-control and argument-checking code. Several methods declare a result variable, assign it placeholder values and then overwrite or return it. That is noise for readers and a source of compiler warnings. Behaviour must not change.

StartService and ReStartService declare iRet, set it to 0, and then immediately overwrite it with smoAccess.IsServiceRunning(). The initial assignment is dead, so I can declare and initialise iRet in one statement. The later checks, such as iRet != 0, stay as they are. In the argument check, bRet is set to false before the split on delim and set to true just before returning. By then bRet is only a carrier for a constant, so returning false and true directly says the same thing more clearly. The earlier early return of bRet, before this block, stays untouched because its value there depends on the preceding logic.

The same cleanup also goes into the SMO access class, in AddLogin, GetColumnString and the int column getter. None of this alters control flow. Existing tests of the path check should still pass: a path with zero or several backslashes fails, and exactly one passes.